The test helpers for the TPS controls have no way to load a RAPID module from the test data folder, or to open the change-instruction editor on a given instruction the way the host does. Each test has to repeat that setup. Tests need a short, consistent way to do both, so that editor behaviour can be exercised on real module code.

The helper class already creates a host form and can find the front-most visible dialog of a type below a root control. It has nothing for loading controller data or for opening TpsCtrlChangeInstruction on a particular object. I want two static helpers. The first loads a virtual controller from the given folder under the "data" subfolder of the application base directory and returns a ModuleInfo built from DclBase.ControllerUrl plus "/RAPID/T_ROB1/" and the module name. The T_ROB1 task is hard-coded here, which is probably fine for the test data. The doc comment mentions "demo" mapping to a sample module, but nothing in the body special-cases it. I should probably check that a "demo" folder exists, or fix the comment.

The second helper mirrors what the host does. It builds a Module, gets the object at a zero-width TextPos on row/column at THIS_LEVEL, and fetches its text. It trims trailing newlines, because the editor probably should not see them. Then it constructs the editor with argNo and calls ShowMe on the host. I'd rather go through the real constructor than fake an ObjectInfo. Tests should pin down that the text passed to the editor matches the instruction, and that the requested argument is selected.